In the round tests, the role-leave message injected through NetMgr.Instance.AddNetMsg uses a hard-coded message type of 103. This magic number hides what the test simulates and can silently drift from the protocol definitions. The test should name its message type the way the protocol does.

The test reads the private "idx" field of room.netServerRoom by reflection. It then queues a ByteBuffer carrying a RoleChange with Leave set, steps the engine, and asserts that the other player's object is deactivated. The msgType is the raw literal 103, so a reader cannot tell which kind of message it represents. If the protocol's numbering changes, the test would send something the dispatcher no longer treats as a received message.

I want to use the generated enum value pb_proto.NetMsgType.MsgType_ET_RECIVE instead. This is probably the value 103 stood for. I still need to confirm that its numeric value is 103, or at least that it is the type the network manager routes to room handling. I'm keeping the misspelled "RECIVE" because that is the enum's actual name. I'm also assuming msgType accepts the enum type directly; if it doesn't, it needs a cast. The test's behavior and its assertion on other.gameObject.activeSelf should stay exactly as they are.